The health issue classes disagree on enum names. Some report their source as Database or Machine. Provider cases use SqlServer and Npgsql. Good statuses appear as Good, Ok or Normal. The health enums and the database provider enum now use one naming scheme: Tenant and Server sources, MSSQL and Postgre providers, and a single Healthy status. Every issue has to use those names so the project builds and reports issues in a consistent way.

This check measures tenant database size. It reports `HealthIssueSource.Database` and `HealthIssueType.TenantDatabaseSize`. It switches on `_databaseConfiguration.DatabaseProvider`, with cases `SqlServer`, `MySql` and `Npgsql`. Express editions are measured against their size cap, MySql uses disk usage, and the Postgres case does nothing. It sets Warning at or above `settings.WarningValue` and otherwise sets `HealthStatus.Good`. The old names no longer match the consolidated enums. Sibling issues use `Good`, `Ok`, `Normal` and `Warned` for the same meanings, which is probably why the enums were unified. I point the source at `Tenant`, rename the provider cases to `MSSQL` and `Postgre`, and use `Healthy` for the non-warning status. The type and the threshold logic stay as they are.

I map names rather than add aliases to the enums. Aliases would keep the inconsistency that this work removes. The same mapping applies across the backup, disk, memory, version and device-disconnect issues. The settings lookup keyed by `HealthIssueType` also needs checking, because a renamed type must still find its stored settings. MySql still uses disk usage. The Postgre case still leaves `_percent` unchanged, so its result depends on the earlier value, which can be 0. A test should pin down the source, the type, and Healthy or Warning status for values around the thresholds for each provider.